Nothing checks that editing the device list after the label list dialog's result is applied still flags the total size for recalculation. If that link breaks, a stale size could be kept silently. I want a test that pins this behaviour down.

ChangeSetting on DeviceLabelListDesignationSetting takes the dialog's interface data. ChangeTotalSize stores a size and probably clears UpdatingTotalSizeRequired. An edit of DeviceBinaryInfoList should set that flag again. The risk I see is that applying the dialog result may rebuild or replace the device list, or re-wire its change notification. Then an edit made afterwards might no longer reach the setting. I still need to look at how that wiring works. I would rather pin the order of events in a test than assume it. The test should also sit next to the existing size assertion in this test class.

The test loads entity data with ProjectStandIn. It applies an interface setting whose program numbers and both device-info dictionaries are empty, so no real label data is involved. It then sets the size to 64, calls RestoreDefault on the list as the edit, and asserts that UpdatingTotalSizeRequired is true. One thing I must check is that RestoreDefault raises a change even on a list that is already at its default. Otherwise the test would fail for that reason and not for a lost link.